Values above ulong.MaxValue are stored as two ulong halves, high and low, but GetValue and SetValue use ulong.MaxValue as the base instead of 2^64. As a result, large values split and recombine with the wrong weight. The split should use a true 64-bit base.

GetValue currently returns high plus low times ulong.MaxValue, and SetValue splits by dividing and taking the remainder by ulong.MaxValue. That base is 2^64 − 1, not 2^64. The halves therefore do not line up with a real 64-bit split. A base of 2^64 − 1 also lets the remainder stored in high never reach ulong.MaxValue, which is an odd gap in the range. I want low to hold the upper 64 bits' worth and high the lower 64 bits. To get that, both methods need to use ulong.MaxValue + 1, computed in decimal.

I have to add the 1 after the cast, as (decimal)ulong.MaxValue + 1. Adding it in ulong would overflow and fail to compile. Decimal holds 2^64 exactly, so the division and modulo stay precise. The path for values at or below ulong.MaxValue does not change. A test should round-trip values just above ulong.MaxValue and exactly 2^64, where low should be 1 and high 0. It should also check a large value near decimal's limit. Any halves already saved or sent under the old base would now decode differently, so that probably needs a look elsewhere.